The HTML export pages that write the CDEX_nnn.html files are harder to read than they need to be. The code that builds them converts values that already have the right type. Integer sums get wrapped in integer conversions, and strings such as the month/year heading and the country label get turned into strings again. This makes it harder to see what the naming rule and header markup really depend on. The page-building code should read plainly. The generated file names and HTML output must stay exactly as they are today, and similar leftovers elsewhere in the project should be tidied the same way.

Both page builders in this file compute the output name the same way. They take 1000 plus filecounter, run it through Convert.ToInt32, turn it into a string, keep characters 1 to 3, and wrap the result as CDEX_nnn.html. Assuming filecounter is an int, the sum is already an int, so the conversion does nothing except suggest that some type change happens there. In the same way, lMonYear is built by concatenation and is already a string, and lblCountry.Text is a string property. Calling ToString on either one adds noise and nothing else.

My plan is to drop the wrappers and keep everything around them. I parenthesise the sum, call ToString on it directly, and leave the Substring(1, 3) and the ".html" suffix as they are, so the naming rule stays literally the same text. I could also move the naming into a shared helper, because both methods here and at least one other file repeat it. That is a bigger change than a readability pass calls for, and it would blur whether output stays the same. So I keep each call site in place and only remove the redundant conversion.

The main edge case is the type of filecounter. If it is an int, the result is identical for every value, and the comment's examples still hold: 7 gives CDEX_007.html and 42 gives CDEX_042.html. I still need to look at its declaration before trusting this. If it turned out to be a wider or floating type, dropping Convert.ToInt32 could change the string form. For the string cases, the one difference between calling ToString on a string and using the string directly is a null value. A null throws with ToString but becomes empty in a concatenation. lMonYear can never be null because it comes from a concatenation. A label's Text is probably never null either, so the page text does not change.

The same tidy-up applies across the project. That covers the m_PathSelected checks and assignments, Substring(0, Length) calls that return the whole string, Substring(...).ToString(), detl_struct entries that are already strings, the identical naming expression in the other export writer, and System.Type.GetType("System.String") where typeof(string) says the same thing. One case probably deserves a second look. In the m_PathSelected == "" loop, a null value would have thrown before and now simply compares unequal, so I want to confirm that Form3 always leaves it non-null.

A test should pin down the generated file names for a few counter values, such as 7 and 42, from both page builders. It should also compare the full HTML of a CTY/DIST page and a commodity page before and after the cleanup, byte for byte. That includes the month/year header cell, the Year to date heading, and the country line.